Payroll data-access source files carry many unused using directives. These include report, grid, generic-report, leave BO and other module namespaces that the files never reference. They clutter the code and hide each file's real dependencies. Clean them out so that each file imports only what it actually uses.

This file imports Evrenia.FrameworkDAL.DTO.Report, Evrenia.PayrollDAL.DTO.Report, Evrenia.FrameworkDAL.DTO.GenericReport, Evrenia.FrameworkDAL.DTO.Newgrid and Evrenia.PayrollDAL.BO.Leave. As far as I can tell, none of their types are used here. Probably they were copied in from another DAL file and never trimmed. The same pattern runs through the other payroll DAL files: the DailyAttendance, CasteCategory, Advance and Employee ones carry Spire.Doc, Oracle, MySql, Logistics and Accounts imports with no matching usage. I am only removing directives and changing no logic, but behavior can still shift through name resolution. The real risk is a removed namespace that still supplies an extension method or a type that resolves silently.

I prefer deleting imports file by file over suppressing the IDE warnings, because that actually shrinks each file's stated dependencies. I keep Criteria, Login, Event, GenericClassDAL and the PayrollDAL DTO namespaces, which the code still uses. Partial classes such as DailyAttendanceDAL span several files, so each file's usings have to be judged on its own. The check is that the solution still builds cleanly and the existing tests still pass unchanged. Any assembly reference that becomes unused needs a separate look before it is dropped.